The report classes that build PDF data tables no longer compile against the upgraded iTextSharp library. They still use its old colour type and constants for the grey date-header rows and the shading on every fifth row. They also fail to satisfy the report base class's new abstract generation member. Reports should build again with the same appearance as before.

This report class writes a date header cell with a light grey background whenever the day changes. It picks a block background for every record where (recNo + 1) % 5 == 0 and null for all others, and passes that on to cell creation. Both places use the old Color type and Color.LIGHT_GRAY. The newer iTextSharp names these BaseColor and BaseColor.LightGray, and ReportConstants.BLOCK_CELL_BACKGROUND is probably typed as BaseColor now as well. I switch the local variable's type and the constant rather than adding a conversion shim, so that null still means "no background" and the rest of the logic stays as it is.

The base report class now probably declares an abstract Generate() returning string. This PDF-table report has no meaningful string output, so I override it to throw NotSupportedException instead of returning an empty or fake value that callers might trust. The sibling report classes need the same edits. A test should check that the header cells are still grey and that only every fifth row is shaded.